On the Android toggle switch, a ValueChanged handler that unsubscribes itself, or adds or removes another handler, while it is being notified makes the notification throw. The other handlers in that round never run. Handlers should be able to change subscriptions mid-notification, and everyone subscribed at the start should still be told.

Today Notify walks valueChangedHandlers directly with foreach and invokes each handler in subscription order with a fresh ToggleSwitchValueChangedEventArgs. The existing comment already admits the flaw: if a handler subscribes or unsubscribes during the loop, the collection changes under the enumerator and throws. A one-shot handler that removes itself is a natural pattern, and it should not break the switch or skip the handlers after it. The simplest fix is to enumerate a snapshot taken with ToArray. That keeps the subscription order, and a change made mid-loop takes effect from the next value. I prefer this to deferring edits or adding flags, because the extra allocation on each toggle is trivial.

One edge case: a handler removed mid-round by an earlier handler is still called for that round, since it is in the snapshot. I update the comment to state these semantics. The toggle test should subscribe a self-removing handler ahead of the recording handler, click, and check that the recording handler still got the new value.